The screenshot window opened from a task (or from one of a task's frames) has nothing in the screenshot model to hold what it needs. The model cannot record which task and child-task pair a screenshot belongs to, or which helper fetched it and under which id. It offers no single image for the window to bind, and it cannot be shown or hidden as the requesting view is. The window should show the right screenshot for the pair it was opened on, and say why when there is none.

Today the model only carries task details such as the time, plus a list of image bytes in imgData_List, exposed through ImgDataList. The new screenshot view model builds a model from a ScreenShotParam. It fills in the AID and BID pair, then checks whether an image arrived and otherwise sets an error message. So the model needs the pair, the fetching helper and the id it fetched under, one image, and a visibility. I'm keeping the pair as plain strings that mirror the param's AID and BID, so a model can later be matched to "the same pair" when a newer capture replaces the one being viewed.

I'm building the single image on top of the existing list rather than adding a separate field, so code that reads the list stays in step. The getter returns the first element, and null when the list is null or empty. The setter replaces the list with a one-element list, or with null when given null. It goes through the ImgDataList setter, which probably raises that property's own notification, and then raises the change for the single image as well. Visibility gets a notifying property, plus a small BindingVisibility method that lets the screenshot follow the requester's view. Tests should pin down three things. Setting an image leaves exactly one list entry. Setting null clears the list and the image reads null. Reading from an empty list gives null, and both the image and visibility changes raise their notifications.